In the order-sensors window, pressing "move down" when no sensor is selected (or the selected one is not in the list) still moves the first sensor down, and it throws when the list is empty. With nothing valid selected, the command should leave the order unchanged.

OnMoveSensorDownCommand looks up the sensor with Sensors.IndexOf and moves it when index + 1 < Sensors.Count. A null or unknown sensor gives -1, and -1 + 1 is 0. So with any sensors present the test passes and Sensors.Move(-1, 0) is called. The method's own comment says this moves item 0 down, or throws when the list is empty. The fix is to require index >= 0 as well. That bails out on a missing sensor and keeps the rule that the last sensor stays put. I also update the summary comment so it describes the guard rather than the bug. I'm keeping the fix in the command body, not in a CanExecute predicate, so the behaviour doesn't depend on the UI disabling the button.

The test builds the view model and unregisters it from DynamicViewModelBase.Mediator, presumably so it doesn't interfere with other tests. It sets two sensors and executes MoveSensorDownCommand with null. It then asserts that Sensors still holds the same two instances in their original order. The empty-list case probably deserves a test too.